The billing-package part of the shop test still targets Package/Grid/… and Package/Collider. The package buttons and their blocking collider now sit under an IAP group inside Package. The test should follow that layout so it still proves an unpaid package grants nothing.

Right now the test clicks SHOP + "Package/Grid/Package-D/Button (Add Package) (IAP)" and reads its "Label (Price)". It expects the console to say "Package D (₩27,000) Payment was not made.", Unicorn to stay at 0, and "Package/Collider" to be inactive. With the IAP group in between, those paths no longer match the hierarchy. The click and text lookups would miss, and the collider check could pass for the wrong reason, because asserting "not active" on a missing path probably succeeds trivially. I am inserting "IAP/" into every path rather than loosening the lookup in Host. Exact paths keep the test tied to the real layout.

The "click" command is also changing. It will not deliver a tap when the target's collider is disabled, matching NGUI. If the button's collider were off, the tap would be refused with a "can't be clicked" line. The payment message would then never appear, so the Contains assertion also confirms the button is actually tappable. The test should keep pinning the ₩27,000 label, that message, zero Unicorns, and the IAP collider being off afterward so the shop isn't left blocked.